Importing Icecat product data sheets does not work. When a product sheet is parsed, the code that reads XML attributes by name does not actually look them up by name. As a result, product data is never imported. This covers the ID, name, title, release date, image link, category, EAN, feature groups, feature values, description, supplier and product family. Every attribute read in the Icecat parsing routine should return the value of the named attribute. That way a downloaded sheet fills the category and feature tables and reaches the ERP as intended.

The Icecat routine walks a product node, xn5, and its children. It pulls values out with calls like xn5.Attributes.Item("Code").InnerText, and the same shape repeats for "ID", "Prod_id", "Name", "Title", "ReleaseDate", "HighPic", "EAN", "Value", "CategoryFeatureGroup_ID", "CategoryFeature_ID", "Presentation_Value", "LongDesc" and the supplier fields. The very first check, whether "Code" is not "-1", already goes through this pattern, so a failure there stops the whole sheet.

The cause is how VB resolves Item on an XmlAttributeCollection. Item is the integer-index method inherited from XmlNamedNodeMap. The name-based lookup is the default indexer, which VB exposes as ItemOf. Passing a string like "Code" to Item is probably being late-converted to an Integer, which fails at runtime rather than finding the attribute. So the code compiles but never reads an attribute by name. The ChildNodes.Item(i) calls are different: they pass an integer index and behave correctly, so I leave them alone.

The fix is to index the collection directly, as xn5.Attributes("Code"). That goes through the default property and does a real lookup by attribute name. I could write Attributes.ItemOf("Code") or Attributes.GetNamedItem("Code") instead. ItemOf is clumsy to read, and GetNamedItem returns an XmlNode rather than an XmlAttribute. The default-indexer form reads naturally, matches the rest of the VB code, and keeps every line's structure, including the .InnerText access, unchanged. I apply it to every by-name attribute read in the routine, so no leftover Item("...") call keeps failing. That includes the category ID, the feature group "Value", the feature "ID", the product description and the product family branch.

On edge cases: the indexer returns Nothing when an attribute is absent, and calling .InnerText on that throws. The code already guards two spots. ProductDescription is read only when HasAttributes is true, and the family value is read only when Attributes.Count is not zero. Those guards check that some attribute exists, not that the named one does. Whether the Icecat feed always supplies the other attributes is a separate concern that still needs a look. IdProducto is assigned from "ID" twice; that is redundant but harmless. The loop also moves xn5 down to a child and back up with ParentNode, and I am not changing that navigation.

I do not expect other files to need changes for this. Form1 is partial, so there are other parts, but this parsing logic stays inside this routine. Callers such as myERP.comandoIceCat receive the same arguments as before. They now get real values instead of never being reached.

A test should feed a small Icecat-style XML document into the routine. The document needs a Product element with a Code other than "-1", plus Category, EANCode, CategoryFeatureGroup with FeatureGroup/Name, ProductFeature with Feature/Name, ProductDescription with LongDesc, Supplier, and a family node with a Value. The test should assert that each variable, and the rows added to DatosCategorias and DatosCaracteristicas, hold the exact attribute values. It should also check that a "Source data-sheet" feature is skipped and that a Code of "-1" skips the product. A family node with no attributes should leave FamiliaProducto empty.